Logger lookup by type is not thread-safe. When several threads ask for the logger of the same type at the same moment, they can each create their own instance and corrupt the shared cache. Concurrent first calls should all get the same Logger, and the cache must stay intact.

Today `GetLogger(Type)` checks `_loggers.ContainsKey(type)`, inserts `new Logger(type)` when the key is missing, then reads the entry back, all without a lock. Two threads can both see the key as missing. Each then builds a Logger and writes it, and each may return a different instance. Worse, a plain `Dictionary` is not safe for concurrent writes, so the cache itself can be corrupted. I'll wrap the check, the insert and the return in one lock on a dedicated private readonly `_loggersLock`. I won't lock on `_loggers` itself, because that field is assigned elsewhere and is probably not readonly.

Loggers are created rarely, so holding the lock on every lookup should cost little. A concurrent dictionary would be an alternative, but the service factory handles the same check-then-insert race with a plain lock, so I'll stay consistent with it. The doc comment needs updating. Any other reads or writes of `_loggers`, including wherever it gets initialised, still need a look. A test should call `GetLogger` for one type from many threads at once and assert they all get the same reference.